The menu scene lacks several pieces of the real game. Nothing fits the canvas to the screen's aspect ratio. There are no blinking images and no count-up texts. The testers' tools are missing: open every mode, complete all achievements, show saved data, force a crash, and the on-screen test button. Coming back to the menu after a level shows no brief cover that blocks taps. The newly unlocked top level never plays its unlock glow. Testers and automated tests need these so they can exercise menu flows the way the shipped game does.

Today the menu build calls BuildMenu, BuildShop and BuildOnline and then turns the map and root on. Each level on the map gets a Lock label, a Medals object, a Marker label and a plain MarkerGlow object. MarkerGlow has no Animator, so nothing can play the unlock animation on it. After SetLastLevelUnlock is wired to the lines controller, nothing drives the rotation or unlock of the top level. None of the loose menu components exist in the scene: the aspect-ratio fitter, the blinker, the count-up text, the tester panels, and the return cover. Their scripts have nothing to run on.

For the unlock, I give every MarkerGlow an Animator and add RotateLevel on the levels root, right after SetLastLevelUnlock. Order matters here. SetLastLevelUnlock hides the other markers, so when RotateLevel looks for active animators it probably finds only the top level's glow at index 0. I'll note in a comment that KeyTop is never written, so index 0 is the one it plays. I could make RotateLevel take an explicit reference instead, but relying on the hide order keeps the component's own logic intact.

The rest goes into a new BuildTools step, called after BuildOnline. CheckRatioCanvas sits on the canvas itself and gets the CanvasScaler and the canvas RectTransform. BlinkImageUIManager gets three child Images, each with an Animator, plus a StartBlink button. AnimText gets six labels and a ButtonAnimText button. OpenAllDataToTest gets one button per mode and one for CompleteAllAchiement, named after its methods so tests can click by path. ForceCrash needs a GetData button and a ForceGameCrash button; the latter takes an argument, so I wrap it in a lambda passing 0. Testing draws its own immediate-mode GUI button, so it only needs to exist. That is why the host's click has to understand a gui: prefix.

HideBoxMenu goes last so its GroupHide cover, built inactive and made a tap-catcher, is drawn over everything. While it shows, taps on MainMenu buttons report as covered. Its static flagOpen skips the first load. The test fixture therefore resets flagOpen, and ShowFPS's static instance flag, for each fresh run. The boot scene also needs the first-session timers and the FPS text. The HUD needs the speed tuner for the tester flow.

Edge cases: the cover must appear only on re-entry and must lift after about a second. After a win, only the new top level's glow should enter TopLVunlock, while the previous one stays in its empty state. The ForceCrash lambda must not change what GetData logs.

Tests should pin these down. Returning from a won level, a click on BtnShop is reported as covered by Canvas/HideBoxMenu/GroupHide, and after waiting one second it is not. Level 2's glow is in TopLVunlock while level 1's state is empty. GetData prints the gem count, and the GUI crash button logs its report. OpenModeNormal unlocks levels so that after restart level 12 holds the "highest" marker with a medal count of 33. CompleteAllAchiement brings every achievement to at least 100000 and lets one be claimed.